The out parameter that the native SkeletonPose and Ragdoll index calls fill in is named `result`. That reads as if it held the value of the call, when it only flags whether the index was in range. Readers of SetJoint, GetJointMatrix and Ragdoll.GetBodyID can misread the zero check. The name should say what the flag means, and behaviour should stay exactly as it is.

SetJoint, GetJointMatrix and the Ragdoll GetBodyID wrapper all call into `Jolt.PInvoke` with an `out var result`. They throw ArgumentOutOfRangeException when that value is zero. In GetJointMatrix and GetBodyID the call also returns the real payload, a matrix or an id. So `result` sits right next to the actual return value and is easy to confuse with it. The SetJoint comment then has to explain that zero means "not below the joint count". Calling the local `inRange` makes `inRange == 0` self-describing. I am keeping the integer comparison rather than turning it into a bool, because the P/Invoke signatures probably declare an integer out parameter and I don't want to touch the interop here.

The comments that mention the variable need to follow the new name in both SkeletonPose methods. The exception messages and parameter names stay the same. I'll apply the same rename in Ragdoll.GetBodyID so the pattern is consistent, and any other wrappers using this out-flag convention still need a look. Because this is a rename only, existing tests should pass unchanged. They should still show that an out-of-range index throws with `nameof(joint)` or `nameof(bodyIndex)`, and that a valid index returns the value.